The toolset tests cover the graphics toolbar and other panels, but nothing checks the tile palette. I want a test showing that the palette groups the tileset's tiles under their terrain headings, for example a "Castle" group holding its single floor tile. Picking that tile should make the view report it as the selected tile, since placing tiles depends on that.

The tile view is reached through m_cToolset.App.TileView. Its list sits inside a private member, m_UserTiles, which holds a GlacialTreeList named glacialTreeList. I can reach both through the existing Field reflection helper, the same way other tests in this class reach internals. The test should pin down three things. The second top-level node, index 1, is the "Castle" group. That group holds exactly one child tile, which Assert.Single checks. When that child is selected, GetSelectedTile returns an object whose string form is "Castle Floor (1)".

I call ClearSelection before setting Selected on the tile node so an earlier selection cannot leak in and satisfy the assertion by accident. I test through the real tree control instead of only calling GetSelectedTile on a fresh view, because the view has to map a node in the tree back to a tile. The test file needs a using for GlacialComponents.Controls.GlacialTreeList. One thing still needs a look: the node order depends on the test tileset data, so index 1 being Castle is an assumption I should confirm there.